When the distribution service fails to load its revisions at startup, a later distribution can still move its current revision forward. Requests then report a revision the service cannot hand out. The current revision must advance only once the record is both stored and held in memory.

Right now mRevision is assigned inside the transaction block, straight after trans.Commit(). The new record is added to mSortedTransDataDistributionRecords only after that. If the add fails, mRevision already names a revision that is missing from memory. That is probably what happens when the startup load failed and the collection was never set up. GetDataForDistribution would then report that revision as current even though it cannot supply the record. I'll move the assignment to after the Add, so the revision becomes visible last, and update the comment to say "in the database and in memory".

The client side has a similar gap. DeRegisterForDataType calls mTransactionalDataTypeRevision.Remove, which needs a null-conditional call for when loading failed. Tests should create the tables only after construction, then check that the reported current revision stays 0 and that register and deregister do not throw.